In the shop, spending coins on a vehicle or an ammo clip lowers the balance on screen, but that lower balance is not saved. After a restart, or in another screen that reads the saved value, the coins come back. There is also a second problem: the buy button can stay disabled after browsing to a different vehicle. Purchases should persist, and buying should stay possible.

When a vehicle is bought, ShopManager subtracts vehiclePrice from playerCoins and updates playerCoinsLabel. Buying a clip subtracts clipPrice and saves CurrentAmmo_ to PlayerPrefs. In neither path does the new coin total reach PlayerPrefs, so the spend lives only in memory. The fix is to write playerCoins under the prefs prefix plus "PlayerCoins" right after each subtraction, using the same key the game probably reads it from. Doing it at the point of spending is better than deferring to scene exit, because a crash or quit would lose it otherwise.

Separately, in the branch that handles a vehicle not yet owned, buyButton is never made interactable, so a state left over from an owned vehicle can persist. I will set it interactable at the top of that branch. The level-unlock check that follows may still override that, which is probably intended. The tuning and tank-upgrade handlers should also take their cash from ShopManager.playerCoins so the shop and the upgrade screens agree. Tests should check that the saved coin total drops after each purchase and that buy is clickable on an unowned vehicle.